The HP/MP wiki export reports wrong base values when a boosted report divides evenly. For example, a devil reported with 484 HP and 242 MP at a +10% boost should come out as 440 and 220, but the export shows 441 and 221. Non-exact cases such as 331 becoming 301 are already right. The exported tables are meant to list true base stats, so an off-by-one here puts wrong numbers on the wiki. Exact multiples should stay exact, and the existing rounding-up behaviour should be kept for everything else.

In MainForm, each boosted HpMp row is turned back into a base value with Math.Ceiling(HpMp.HP / (100 + HpMp.HPRate) * 100), and the same for MP. Dividing first produces a value that is not exact in binary floating point. 484/110 is 4.4, and 4.4 times 100 lands a hair above 440, so Ceiling pushes it to 441. 242 at rate 10 goes to 221 the same way. Any report that is an exact multiple can hit this, depending on how the division rounds.

The fix I want is to multiply by 100 before dividing: HpMp.HP * 100 / (100 + HpMp.HPRate). Both operands are then whole numbers and IEEE division is correctly rounded, so a quotient that is really an integer comes out exactly. A quotient that is not an integer stays at least 1/(100+rate) away from the next integer, which is far larger than any rounding error for stat-sized values. So 331 still gives 300.9… and becomes 301. I could use pure integer ceiling division instead, or subtract a small epsilon. The epsilon is fragile, and integer division would change the shape of the code more than I need. Reordering keeps the existing Ceiling and CInt and only removes the source of the error. HP*100 will not overflow for these values. The comment describing the formula should change to match.

The test needs a devil that hits the exact-multiple case. I'll assert that the ガロット row ends with 440 for HP and 220 for MP, next to the existing ジャックフロスト check that pins the rounding-up case. The HPMP fixture data probably needs a row for ガロット. That raises the reported count, so the closing line becomes "報告された悪魔は 5/233=2.1% です。". The region headers stay as they are.